RecognizedTrack compares a song's insert type against an enum under an unclear name, and its constructor takes that enum too. The rest of the app is meant to use one insert-type enum, Renrozo.SongInsertType, so that recognised songs, saved bordero songs and the review rows all speak the same type. RecognizedTrack should use that enum everywhere. Its behaviour must not change: the four "recognised by" flags and the description text, including the file name for file recognition, stay exactly as they are.

Today RecognizedTrack builds everything on base.SongInsertType, compared against members of global::뙍.뗷. There are four mutually exclusive flags: IsManuallyInserted for 뙍, IsRecognizedByListening for 똜, IsRecognizedByFile for 뙠 and IsRecognizedByDevice for 뙇. The description switch appends the file name only for 뙠, and any value other than 뙠, 똜 and 뙇 falls back to Resources.ManuallyInserted. The second constructor takes a global::뙍.뗷 insertType. The recognised-song event argument, global::뙇.뙍, now derives from SongEntity and carries SongInsertType directly. The review page copies that value into a TrackInfo. So TrackInfo's SongInsertType is probably Renrozo.SongInsertType now, and comparisons against the old enum would no longer compile or match.

The fix is to point every reference in this class at Renrozo.SongInsertType and keep the same member for each case: 뙍, 똜, 뙠 and 뙇. I will not add casts or a mapping between the two enums. A cast would tie the behaviour to numeric values matching, and only one enum should remain. The default arm of the switch stays, so any value not listed still reads as manually inserted. The constructor's parameter type changes, so every caller that passes an insert type needs a look to make sure it passes the new enum.

A test should build a RecognizedTrack for each of the four insert types. It should check that exactly one Is flag is true each time. It should check that the description is RecognizedByListening for listening, RecognizedByDevice for device, and ManuallyInserted for manual. For file recognition the description must be RecognizedByFile followed by the file name.